The codebase has redundant casts that clutter the code and trigger analyzer warnings. In the confirmation pop-up code, the result of instantiating a loaded GameObject prefab is cast to GameObject, even though the generic call already returns that type. The same leftover noise shows up across the project. Remove these redundant conversions so the code reads cleanly and the warnings go away, with no change in behaviour.

In the confirmation pop-up code, each pop-up is built by loading a prefab with Resources.Load<GameObject> and passing it to Instantiate. That resolves to the generic Instantiate<T> overload, which returns a GameObject, so the leading (GameObject) cast does nothing. It probably dates from when the non-generic Object-returning overload was used. There are three sites: the plain pop-up, and both the with-background and without-background branches. Since the generic overload is already selected, I'll simply drop the cast. I won't switch to var or restructure the duplicated branches, because this is a cleanup and the behaviour must not move. Naming, parenting to the MainCanvas-tagged object, and passing false to SetParent all stay exactly as they are.

The same cleanup applies elsewhere. The achievement spawners use "as Achievement" and "as AchievementUnlockedPopup" on generic Instantiate results. Several float divisions cast both operands, and casting the left one alone already promotes the division to float. In the scale computation, sprite.rect.width is already a float. The point to be careful about is that each division still has one float operand, so the integer-division truncation that would break Mathf.CeilToInt page counts can't creep back in. No new tests are needed. Existing checks would pin down that the pop-ups still spawn under the canvas and that page counts, for example 11 items at 5 per page giving 3, stay unchanged.